On the level select screen, and on the truck select screen, the lock icons are only right the first time they are checked. If the check runs again in the same scene, for example after levels or trucks are unlocked while the screen is open, it fails on locks that are already hidden. The screen then stops updating and newly unlocked items may still show a lock. The lock check should be safe to run any number of times per scene and should always hide the locks for whatever is unlocked at that moment.

Right now `checklocks` looks up lock2 through lock10 with `GameObject.Find` into locals on every call. It then calls `SetActive(false)` on each lock whose level is at or below `LevelsUnlocked`. `GameObject.Find` skips inactive objects, so on a second call any lock hidden by the first call comes back null. The next `l2.gameObject.SetActive(false)` then throws a NullReferenceException, which ends the method before the later locks are handled. The comment in Start admits this by saying the method must run once per scene load. That rule is fragile: anything that unlocks levels while the screen is up, probably the unlock-all button among them, needs to call it again. `checkBikesLockStatus` has the same flaw with truck2lock through truck5lock.

I'd rather keep the lookup than hand-assign locks in the inspector. I'll move the references into fields on the component and fill each one only while it is still empty, using Unity's null test (`if(!l2)`). The first call, from Start while every lock is active, captures all of them, and later calls reuse the stored references even after the objects are hidden. Unity's overloaded bool also treats a destroyed object as null, so a destroyed lock is simply searched for again. One gap stays open: a lock that is already inactive when the first call runs is never found. I'll reword the Start comment to say the first call is the one that finds the locks.

I apply the same field-and-lazy-find change to `checkBikesLockStatus`. A test should load the level select scene with a low `LevelsUnlocked`, raise the value, and call `checklocks` again. It should then check that no error is logged and that the newly unlocked locks are inactive. A matching test should cover the truck locks.